The department and invitation routes act on any request without checking who sends it. Creating, renaming or deleting departments, listing all departments and invitations, and managing members, roles, keys and key rotation should be limited to administrators, with member management also open to a department's managers. The vault item list should answer unauthenticated callers with 401, and it should leave out items that are in the trash. Emptying the trash should also require a signed-in user. The recovery-key start of login 2FA needs to be able to send mail. The SPA fallback should still find the index page when no web root is configured.

Today, every department route in this file passes only the request body, route ids, the database context and, for adding and revoking members, the EmailService to DepartmentEndpointsService. None of these handlers gets the ClaimsPrincipal, so the service cannot tell who is calling or what they may do. This covers creating, renaming and deleting a department, adding and revoking members, listing and creating invitations, pending invitations, finalize-key, setting a member role, requesting key rotation, and the admin listing. The new service checks the caller at the top of each method, using DenyAdmin for the admin-only operations and DenyManagerAsync for member management. For that to work, each route has to bind ClaimsPrincipal and pass it through. Minimal APIs bind ClaimsPrincipal from the request's user, so adding it to the lambdas is enough. I could have read the user from the HttpContext inside the service, but passing the principal explicitly matches how the vault and settings routes in this file already work.

Not every invitation route gets the principal. The lookup by token and the delete by token stay as they are, because the token is what an invitee holds before they have any role. I leave both signatures untouched and will check that the service keeps them that way.

The vault item list reads the UserId from AccessContext but never checks IsAuthenticated, so an anonymous call runs the query with whatever id the context holds. I return Unauthorized first. The same list also returns items that sit in the trash. Because the trash has its own view and is emptied separately, the main list should filter on DeletedAt being null. Emptying the trash gets the same IsAuthenticated check before calling VaultItemEndpointsService.EmptyTrashAsync.

StartRecoveryLogin2Fa now takes EmailService, since the new AuthEndpointsService supports a mail-code confirmation path, so the route adds it to its parameters. On registrations, SettingsService leaves this file's service list, yet routes here still inject it, for example the settings endpoints and EmptyTrashAsync. I need to make sure it is registered in another part of Program, or those routes will fail at startup. I add AddHttpContextAccessor and register AdMatchSettingsService as scoped. The accessor is probably needed by that service or by another scoped service that reads the current request.

The SPA fallback combines env.WebRootPath with the index file name. When no wwwroot folder exists at startup, WebRootPath can be null and Path.Combine throws. I fall back to ContentRootPath plus "wwwroot", so the File.Exists check decides the outcome instead of an exception. Paths under /api still return NotFound before that point, as they do now.

Tests should cover several points. A non-admin creating, renaming or deleting a department gets a denial. A department manager can add and revoke members, while a plain member cannot. An admin can list departments and invitations. Fetching an invitation by token still works without signing in. The vault item list returns 401 without a user and leaves out soft-deleted items. Emptying the trash without a user returns 401. The recovery start resolves EmailService from DI. The fallback does not throw when WebRootPath is null.